The two drag-shot ball scripts compute the same screen-space aim angle from the ball to the cursor. They do it with different local variable names and different math, which makes them harder to compare and maintain. The aim code should read the same way in both, with no change in behaviour.

In DragShooterMove2 the aim code takes the mouse position in dir and zeroes its z. It subtracts the ball's screen position, stored in pos_m, and takes Atan2 times Mathf.Rad2Deg. DragShotMover's Update does the same thing with howFar and mp, and multiplies by 180 / Mathf.PI. The results match, but the naming drifts: pos_m is cryptic, and one of the other script's comments is in Portuguese. So I rename pos_m to posicaoTela here and use posicaoTela and dir in DragShotMover as well, so both blocks read the same.

This is a pure rename in this file. The angle, its -180 to 180 range and the left-of-ball check stay the same. In DragShotMover, switching to Mathf.Rad2Deg gives the same degrees, apart from possible tiny float differences. The unused System import there probably goes too, but it is worth a quick compile check. Any test only needs to confirm the angle is unchanged for a few cursor positions around the ball.